The WheelCollider getter and setter nodes, including SuspensionDistance_Get, still declare their GlyphNode attribute in the older argument form. They should use the same form as the rest of the node library, so that they keep appearing and sizing correctly in the menu.

Today SuspensionDistance_Get passes several things to GlyphNode: the menu path, a value type (typeof(float)), the numbers 100 and 20, GlyphNode.Density.Micro, four booleans, a "WheelCollider" category and the trailing name. Much of that repeats what is stated elsewhere. The float type is already in GlyphSupportsSocket, and the category matches the path segment. I am moving the node to the form that takes the path, a run of seven numbers (100, 100, 0, 8, 0, 20, 0), the same four booleans and the trailing name. That form carries no type, density or category. What each number controls probably needs a check against the attribute's constructor before I trust it.

The trailing name matters most here. Getters and setters such as Mass_Get and Mass_Set share a menu path, and only that name tells them apart, so it must stay exactly as it is. The same edit applies to every WheelCollider node, including the friction setters, whose type is WheelFrictionCurve. The other nodes get identical numbers. A test should check three things: every node still registers under its old path and its unique trailing name, the socket and plug types are unchanged, and no two nodes collide.